Moving the music or sound slider in the settings panel does nothing lasting. The volume is not applied or saved, and after a restart both sliders are back where they started. Players expect their volume choices to stick across sessions. The sliders should take effect, be saved, and show the chosen values again after a restart.

The settings panel's SystemManager looks up several scene children by name and wires up their handlers: the exit button, the cloud-save "button1", and the language buttons. The music and sound sliders get no such wiring. So their onChange never reaches SetMusicValue or SetSoundValue, and nothing is persisted. I will hook the sliders the same way, by adding each setter to its own UISlider's onChange with EventDelegate.Add. The alternative is to rely on the scene to carry the delegate, which it evidently does not, so doing it in code, as the other controls are done, is the consistent fix.

The test should pin down the whole round trip. It starts a new village, opens the panel, and types 0.3 into MusicSlider and 0.75 into SoundSlider. It then checks that prefs hold musicVolume 30 and soundVolume 75, since the stored scale is 0–100 while the slider runs 0–1. After a restart, showing both sliders must read 0.30 and 0.75. The reload path must convert back from the 0–100 scale. The 0.3 case probably also catches any rounding slip in that conversion.